The employee rights window has no test covering the gift rule shop-role control switch or the add-login button when no employee is selected. We want coverage showing that each change of the switch is written to the system settings as its current value, and that adding a login without a chosen employee raises the "请选择员工" alert. This guards against regressions.

The test class drives EmployeeRightWindow through HostRunner using scripted commands, and it checks output for call lines and alerts. Right group saving is already covered, but the gift_rule_shop_role_control checkbox and btn_add_login are not. The window probably reads the setting through setting.SysSetting.get when it loads, so I stub that to return true. Then I set the checkbox to 0, save, toggle it back by clicking, and save again. This pins down that every save writes the value the switch has at that moment, with the "system" scope, and not only the first change or the initially loaded value.

Clicking btn_add_login before any employee is checked should produce ALERT 请选择员工 right after the command echo. I assert on the echo plus alert together so the alert is tied to that click. I also assert that no ERROR appears anywhere. Only a new test is needed, and it reuses the existing Employees stub.